When a sales offer is validated, the list of JSON Patch operations built for its lines can break the document it is applied to. If a line without an article is removed, every later operation on that chapter still uses the line's old position. Those operations then land on the wrong line, or on an index that no longer exists. Separately, the delivery-date replacement uses the path segment "F_entrprev", while the article check writes "/f_entrprev" for the same field. Patches should apply in order and give the intended document, with one consistent lower-case "f_entrprev" path.

The generator walks `v_lineas` and takes the chapter and line positions from `Item2` and `Item4`. It uses those positions twice: to read the current line from `p_modelo` and to build the patch path. When `Gaart_cod` is empty it yields a Remove for `/capitulos/{v_gcap}/lineas/{v_glin}` and skips the price and date checks. The Replace paths for `pr_precio` and the date still use the same original index. JSON Patch applies operations in sequence. So after a Remove in a chapter, every later line in that chapter sits one slot lower. Any later Remove or Replace that uses the original index hits the wrong line or goes past the end of the array.

I want to keep reading from `p_modelo` with the original indices, because the model itself is never changed. Only the path needs an adjusted index. I will record each removal as a (chapter, original line) pair. The patch index is then the original index minus the number of earlier removals in the same chapter with a smaller original index. This keeps a clear split between "where it was" and "where it is now". It also does not rely on `v_lineas` being sorted. An operation yielded before a removal of a lower index was already correct at the point it applies. A removal at a higher index never shifts a lower one, and removals in other chapters are ignored. Pre-shifting or reversing the loop order would change the order of the output and tie the fix to how the repository orders the lines, so I prefer the count.

The date path also needs to change to "f_entrprev" so it matches the article check. The sibling use case in the B2B module builds the same path with "F_entrprev" and needs the same fix. Tests should cover two removed lines in one chapter, followed by a price or date change on a later line. They should check that the emitted indices apply cleanly and in order. They should also cover a removal in one chapter that leaves another chapter's indices unchanged, and assert the lower-case date path.